Waiting-room chairs do not take part in the patient flow yet. Nothing records which chairs are free, patients are never sent to a seat, and a vacated chair never becomes available again. That blocks the queue that should lead patients from the chairs to the reception and the beds.

Right now Chair only exposes PatientSitPos and runs a delayed start when enabled. It never tells PatientManager that it exists, and it has no way to take a patient or to be given back. I want each chair to register itself as free with PatientManager.Instance in Start, the same way Bed now registers as a free bed. SetPatient should send the patient toward _patientSitPos and tell the patient which chair is its own. That way the patient's MoveOn coroutine can release the chair later, both when it was sitting and when it was still walking there.

FreeChair can be reached more than once, for example through GetOffChair and through the else branch in MoveOn. So I'm adding a _isUsed flag that ChairUsed sets. FreeChair returns early unless the flag is set, which stops the same chair from landing in the free list twice. A test should pin that down: calling FreeChair twice after ChairUsed re-adds the chair once, and calling it without ChairUsed adds nothing.